The built-in test scenes behave differently from the real game in ways that break scripted play-throughs. Objects that held editor assets come up with no materials, sprite names or textures, so code that reads them fails or reports nothing. Every clip-driven animation starts by itself, the moving platform does not keep moving, and the menu root has no audio to adjust. Some hazards overlap or sit where their parents don't, and the enemy is out of reach of a shot from spawn. The scenes should give each of these things a sensible default so runs can be read and reproduced.

Right now `Build` clears `s_made`, runs the scene body and clears it again, without looking at what was made. A renderer made through `Make` has no shared materials, and a `UISprite` or `UITexture` has a null sprite name or texture. The one exception is the player's eye, which gets `Tex("Eye")` by hand. Any script that looks at a material, sprite or texture on these objects hits nothing, and a dump of the scene shows blank materials. Patching objects one at a time like the eye won't scale. Since `Build` already collects every made object in `s_made`, I'll walk that collection after the body runs and fill the blanks from the object's own name: `Mat(go.name)` for renderers with zero shared materials, `go.name` as sprite name, and `Tex(go.name)` for textures. I only fill values that are still empty, so anything a scene sets on purpose is kept. The eye object is probably named "Eye", so its manual line becomes redundant. An empty-string sprite name is not null and stays as it is, which seems right.

The `Anim` helper adds a clip but leaves `playAutomatically` at its default. That means the door and both lifts start playing at load, when they should wait for a trigger. I'll turn autoplay off in the helper. The platform is the one animation that should run on its own, so at its call site I switch autoplay back on and set loop wrap mode on both the `Animation` and its clip. Setting only one of them might not loop, depending on how the engine's state reads wrap mode.

For the menu, the root needs an `AudioSource` and an `AudioAdjuster` next to `UIRoot`, so menu code that adjusts volume has something to act on. `Menu` also calls `ReadLevels` a second time. Both registered lambdas that call `Menu` run after `Register` has already read the levels, so I can keep the result in a static `s_levels` and reuse it.

The hazard block relies on the death type coming from a collider's parent or grandparent name. Yet "Spikes", "Acid", "Base" and "Burner" only exist as path segments that `Make` creates, and "Grinder" and "Tesla" are made bare by `Add`, probably all at the origin, while the colliders sit at 20, 40, 60, 80, 120 and 140. The grinder blades are placed at 80 on their own. I'll create the six parents first, at 20 times their index plus one, which gives 20 through 120. Then I attach `RotateObject` and the Tesla `OnOffEmitter` to those parents through `s_made` instead of `Add`. The blades no longer need their own `At`, and the burner and Tesla zones move to 100 and 120 to match their parents. Whether `Zone` places things in world or local space still needs a look. If it is local, the children would be offset twice.

The enemy at 260 is far from spawn. Matter kills it within 15 units, so I move it to 15, 10 where a shot from spawn can reach it.

This pairs with the host stepping one frame after loading scene 0 and with its dump now showing playing state, time, speed and shared materials. Tests should pin down the following. Each hazard's collider reports the death type of its parent and sits at that parent's position. The door and lifts are not playing after load, while the platform is playing and looping. Renderers list a material named after their object, and the eye texture is still there. The menu root carries an audio source. A shot from spawn destroys the enemy.